The tests in ServiceTests carry numbered prefixes such as J17_ through J20_ in front of their method names. These numbers say nothing about what a test checks and make the names harder to read. The test names should describe only the behaviour under test, so runner output stays clear and the tests read consistently.

Each test method in ServiceTests starts with a sequence tag, J17_, J18_, J19_ and J20_, and then a descriptive phrase such as NothingIsBoughtUntilAPurchaseIsStoredAndKeyRWipesIt. xUnit does not order [Fact] tests by name in any way these tags would control, so they add nothing. They also tie each name to a numbering scheme that goes stale as soon as tests are moved or added. I am dropping the prefix and keeping the descriptive part exactly as it is. The bodies stay untouched, starting with World.Title() or Host.Start().

The numbering probably continues across other test classes in the project, so those get the same treatment to keep things consistent. I still need to search for any references to the old names, such as filters in scripts, CI configuration or docs that select tests by name, and update them. No new test is needed. The check is that the suite still builds, every test is still found under its new name, and they pass as they did before.